The iOS picker service contains leftover naming and needless temporaries that make it harder to read. The alert that hosts the date picker is named as though it existed only for a date-of-birth prompt, but it is the general picker alert used for any date selection. The Ok handler also copies the picker value through two single-use locals before completing the result. This should be tidied so that the names describe what the code does and the flow is direct. Behaviour must stay exactly as it is today.

Right now the Ok callback reads picker.Date into a local, converts it with DateExtensions.NSDateToDateTime into a second local, and passes that to tcs.TrySetResult. Neither local is used again, so I can hand the converted value straight to TrySetResult. That keeps the existing comment true: the callback still reads from the captured picker variable, which belongs to this call. The cancel path that completes with a null DateTime? is unaffected.

In the method that builds the UI, the UIAlertController is called dobAlert. That name suggests a date-of-birth prompt. The alert is actually generic: its title is "Select date:" when isDatePicker is set, and it hosts whatever UIDatePicker gets created. I'll rename it to pickerAlert and update every use: adding the picker, adding the Ok and Cancel actions, and presenting it on the top view controller. I considered keeping the name and only adding a comment. Renaming is cleaner, because the variable is local and nothing outside the method can depend on it. The padded newline message that sizes the alert, the SetDate call to the current moment, and the non-animated presentation all stay as they are.

The same kind of cleanup fits a nearby alert in another service. There, an Action local exists only to write to the console from the OK button, so the lambda can call Console.WriteLine directly. There are no edge cases, since the evaluation order and the values stay the same. A test, if any, should pin down the current behaviour. Ok should complete the task with the picker's converted date, Cancel should complete it with null, and a later picker presented before Ok is tapped should not change the earlier call's result.